The UI tests that log in and then show the sponsor screen are unreliable. The test server answers the sponsor request over loopback almost instantly. On a real phone that answer comes over the network, after the app has already read its saved sponsor copy at start. In the tests it can arrive before that read, so the tests are racing something real use never hits. Also, when a wait times out, the failure message shows only the final screen, so it is hard to tell what the app showed when the wait began.

The shared test server starts on 127.0.0.1 with a random port, and nothing slows any route. Startup reads the saved sponsor file and also fetches /patrocinio. The app assumes the network reply comes after that read. On loopback the reply can win, so whether the sponsor image ends up in sponsor.json, and which screen follows, depends on timing. I'd rather make the test server act like a phone's network than change app behaviour only to suit the harness. So I'll register middleware on servidor.Aplicacao before StartAsync that waits 200 ms only when the path is /patrocinio, compared ignoring case, and then calls the next step. Every other route stays as fast as now. Calling Use there needs the Microsoft.AspNetCore.Builder namespace.

For diagnosis, Aguardar will save the screen text the first time the condition fails, using ??= so it is taken only once. A timeout will then report both that first screen and the final one. If the condition is already true, nothing is captured. The login tests should probably swap which user (Ana or Bruno) goes down the sponsor path and which goes to the guide. They still need to check user.json, the push token under the right Guid, and whether sponsor.json has an image. The PDF wait should also require the "[PDF] /" text before it checks the page title.